The XRB HTTP service in SympholightCore.Http.Service asks for the concrete DevicesManager class in its constructor. That ties it to the implementation and gets in the way of the wider work that moves shared types behind internal contract interfaces. The service should take the device manager through its contract abstraction, so it can be wired through the container and given a different implementation in tests.

Right now XRB holds a private readonly DevicesManager field. Its constructor takes a DevicesManager alongside the hardware, the data provider, EngineCore, the temperature provider, the platform features, the backup manager and the data collector. Every other dependency that isn't hardware- or engine-specific already comes in as an interface: IENetSympholightDataProvider, IControllerTemperatureProvider, IPlatformFeatures, IBackupManager and IDataCollector. The device manager is the odd one out. Other parts of the codebase are being moved onto interfaces in Torverex.Devices.Contracts.Internal, such as IRemoteControlClient and ILiveENet2InterfaceSympholight. So I'll change both the field and the constructor parameter to IDevicesManager from Torverex.Devices.Contracts.Internal.DeviceManagement and add that using. I'm keeping the Torverex.Devices.DeviceManagement using for now, because something else in the file may still need it. I'd rather not add a new interface just for XRB when the contract interface already exists.

The main risk is member coverage. Every member XRB calls on devicesManager has to be exposed by IDevicesManager, and I still need to check that against the interface. Whoever constructs XRB probably passes the concrete instance, and that should still compile as long as DevicesManager implements IDevicesManager. I need to confirm that, and also check whether the container registration needs adjusting. A test should build XRB with a stub IDevicesManager and check that the device-related endpoints go through it.